When I use "Find in results" or "Find in selection" from the results context menu, the search does not use the text currently typed in the Find box. It can use an older search string instead, so the results are wrong. These actions should search for what the Find box shows.

Both context-menu handlers, onContextFindInResults_Click and onContextFindInSelection_Click, go straight to ProgressForm.DialogExecuteThread with doFindInResults or doFindSelection. Neither handler reads comboBoxFind. The worker routines probably take the search pattern from FindLogic.MaskString. That value is probably set only on the main Find path. So if the user edits the Find box and then picks a context-menu action, the search runs with a stale mask, or an empty one if no ordinary find has run yet. This still needs confirming in FindLogic and in the main find handler.

The smallest fix is to set FindLogic.MaskString from comboBoxFind.Text at the top of each handler, before the worker thread starts. Reading the control on the UI thread avoids touching it from the background thread. I could instead change doFindInResults and doFindSelection to read the combo box themselves, but they run on the worker thread, so setting the value in the handlers is cleaner. Other settings such as match case may have the same stale-value problem and are worth a check. A test should type new text without running a plain Find, invoke each context action, and check that the results match the new text.